The client should stop handling the unsolicited system-award push from the server. Today its reply type and id 56 are still registered, and a public reply-id lookup is still exposed. Both should go so the message table lists only supported traffic.

Right now the message registration pairs each request with its reply. It also registers SCSystemAward on its own through Reply, against ServerMessage.S_SYSTEM_AWARD. That enum value is commented as a push without a request. Get_RSP_MSG_ID calls RegisterMessage and hands out _replyIds, the map from reply type to id. It is the public way to look up every message the server may send. With the award push gone, that lookup is dropped as well. I am removing the registration and the enum member together, so nothing is left pointing at id 56.

I still need to check what else depends on this. Any handler or binder that subscribes to SCSystemAward or S_SYSTEM_AWARD will stop compiling or stop firing. Callers of Get_RSP_MSG_ID also need a look. _replyIds itself probably still gets filled by Pair and Reply, and the request-id accessor stays as it is. A test should check that the request map is unchanged and that no entry refers to id 56.